In the shape list form, several local names and one event handler say the wrong thing or nothing at all. The flag that decides whether a shape goes through the supported-shape filter is named as if it meant "generic", but it is true in the opposite case. A temporary file path, the base-shape lookup result and the list's selection handler have unclear or leftover designer names. Anyone reading the loading and preview code can easily misread the filtering rule. I want these names to say what they hold, with no change in behaviour.

When the form loads, each shape is checked with a flag built from two things: whether `ShapeFactory.GetMaker(sp)` returns a maker, and whether `gm.IsTypeOf(sp)` claims the shape for GenericMaker. The flag is true only when a maker exists and GenericMaker does not claim the shape. The comment above it says exactly that: only those shapes go through `VisioExtensions.IsSupportedShape`, and generic or unmade shapes skip the filter. The variable is still called `isGeneric`, which means the reverse. So a line that reads "if generic and not supported, skip" really does "if it has its own maker and is not supported, skip". I will rename it `hasOwnMaker` so the name matches the comment. I will leave the ternary as it is. It could be written as a plain `&&`, but keeping the form means there is plainly no logic change.

The other names are minor but worth fixing in the same pass. `tidFile` holds a random temp `.png` path that the master is exported to. The file is read into a `MemoryStream` for `Image.FromStream` and then deleted. `tempFile` says what it is. In the preview part of the selection handler, `si2` is the result of `FindBaseShapeById(item.Id)`, the original non-custom shape whose model is loaded with material changes off. `baseInfo` sets it apart from the `si` being edited. The handler itself still has the designer default name `checkedListBox1_SelectedIndexChanged`, though the control is `listShapes`. It will become `listShapes_SelectedIndexChanged`.

The handler rename is the one that reaches another file. The designer code hooks `listShapes.SelectedIndexChanged` to the old method name. That hook-up has to change at the same time, or the build breaks. If the hook-up were simply dropped, selecting a shape would quietly stop doing anything. I still need to search the project for any other reference to the old handler name, such as a direct call or a second subscription, before I call it done. The local renames stay inside their methods.

Behaviour should not change at all, so a test should pin the current rules, not new ones. Shapes that have their own maker and fail `IsSupportedShape` stay out of the list. Shapes claimed by GenericMaker, or with no maker, are not put through that filter. Selecting an entry in `listShapes` still runs the handler and loads the base model preview when `baseInfo.HasModel` is true. A load that exports master images should also leave no temp `.png` files behind.